The TLS decryption tests only cover AES-GCM sessions, and they never confirm which cipher suite the decryptor reports. I want a TLS 1.3 capture negotiated with ChaCha20-Poly1305 to decrypt with its key log to the same HTTP text. Each captured session should also assert the cipher name the result reports, so a wrong suite is caught.

Today the theory in TlsTests runs tls13.pcap and tls12.pcap through TlsDecryptor.Decrypt with the keys from KeyLog.Load. For each it checks Status is Decrypted, the Version string, ServerName "localhost", zero FailedRecords, and that the plain text parses as HTTP/1. Nothing checks the Cipher the result reports, so a session decrypted under a wrongly named or wrongly picked suite would still pass. ChaCha20 is not exercised at all.

I'm adding a third InlineData for tls13-chacha20.pcap expecting "TLS 1.3" and "TLS_CHACHA20_POLY1305_SHA256". I'm also adding a cipher parameter asserted against result.Cipher, with "TLS_AES_256_GCM_SHA384" for the 1.3 capture and "ECDHE-ECDSA-AES128-GCM-SHA256" for the 1.2 one. Those expected names assume the decryptor uses IANA-style names for 1.3 and OpenSSL-style names for 1.2. I still need to check that. The new capture file has to exist under Data, and its secrets probably need to be in the shared keylog.txt. The ChaCha path in the decryptor also needs a look to make sure it handles this session.